When the PvP server sends back an empty reply or the request fails, the PvP screen throws an IndexOutOfRangeException and the player is given nothing. The same happens with a failed enemy-info fetch and with the title screen's version check. Each of these should show the usual "check your internet connection" alert and leave the screen usable, with no exceptions logged.

Right now the my-info coroutine in PvpScene splits the response text on newlines and reads lines[0] without checking it. An empty gameID reply produces no lines, so it throws. get_enemyInfo splits on commas and indexes _parts up to about 13, so a failed request breaks it the same way. FirstScene calls Convert.ToInt32 on the version text, which throws on an empty or non-numeric body. I would rather check the parsed shape than wrap these in try/catch. It keeps the coroutine's flow readable and lets each spot reuse the existing alert: the Debug.Log message, the effect_sound_alert sound, and pvp_box_internet in PvP. For enemy info I require at least 14 fields. The version check switches to int.TryParse, and the existing comment in FirstScene needs updating to match.

The PvP test should flip from expecting an IndexOutOfRangeException to expecting pvp_box_internet shown and Engine.Errors empty. It should still check that the rank line and the empty timer stay untouched. Then it should point GAME_SERVER at an unreachable port, run get_enemyInfo, and check that there is no error and that timer and enemyId stay empty. The title test gets a similar failing-server tap that stays on scene 0 and logs the alert.